This form's handlers no longer build against the shared TELREMEX library. Every `log` call here names its level as `TELREMEX.clsSysMst.logLevel.DEBUG` or `TELREMEX.clsSysMst.logLevel.INFO`. The project is moving its screens from the old XCM namespace onto TELREMEX, and that library's `logLevel` spells its levels as `DBG` and `NRM`. Until each call uses the names the library actually exposes, the screen cannot be compiled with the rest of the project. The result should be that every handler still logs the same message at the same severity: debug where it was debug, normal where it was info.

Every event handler in this partial class of ZALVANO020F010 starts with the same kind of line. It calls `log` with a level, the handler name (except `btn104`, which passes `rdo011ZALVANO020F010_CheckedChanged`) and a Japanese "Start" message. Most handlers pass `TELREMEX.clsSysMst.logLevel.DEBUG`. Three radio-button handlers choose the level at run time: `rdo066`, `rdo100` and `rdo107`. When `objChk.Focused` is true they log at `DEBUG`, otherwise at `INFO`. The level is the only thing wrong. The handler names, message text and Try blocks are fine.

The cause is the namespace move happening across the project. Sibling screens are swapping `Imports XCM.clsSysMst` and similar for their TELREMEX equivalents. Their log calls are moving from `DEBUG` to `DBG` and from `INFO` to `NRM`, which strongly suggests that `TELREMEX.clsSysMst.logLevel` defines `DBG` and `NRM` and not the XCM-style names. I still need to open the enum and confirm the exact member spellings. I also need to check that no other member already sits under `DEBUG` or `INFO` with a different meaning.

I could add `DEBUG` and `INFO` as aliases on the TELREMEX enum, or put a small shim module in this project. Either would leave these lines untouched. I don't want to, because the library would then carry two names for one level, and every other screen in this migration is being moved to the library's own names. Doing the same here keeps one vocabulary across the codebase. It also turns a stale reference into a compile error instead of a silent alias. The fix is a mechanical rename: `DEBUG` becomes `DBG` and `INFO` becomes `NRM`, with nothing else in each call touched.

The conditional sites need care. In `rdo066`, `rdo100` and `rdo107` both branches must be renamed, and they must not be swapped: the focused branch stays at the debug level and the unfocused branch at the normal level. The comments above two of those blocks describe the behaviour in words ("logged at DEBUG… INFO"). I'll read them as describing severity, not enum members, and leave them alone. I also want to search the rest of this class and its other partial files for any remaining `logLevel.DEBUG` or `logLevel.INFO`. A single survivor would keep the build broken. The same applies to any `logLevel.` reference that leans on an XCM import instead of the fully qualified name.

Beyond this file, the same rename is already going through the other screens: MSS000F010, ZALVANO020F020, XMS040F010 and BRIVIVEL240F010. Any screen still importing `XCM.clsSysMst`, `XCM.clsConst` or `XCM.clsDB` needs the same treatment. A project-wide search for `logLevel.DEBUG`, `logLevel.INFO` and `XCM.` is the quickest way to find whatever is left. The `log` routine itself presumably maps these levels to a configured threshold. Whether `NRM` filters exactly as `INFO` used to is worth a quick check in clsSysMst, so that normal-level entries don't suddenly vanish or flood the log.

The main check is that the project builds with no unresolved `logLevel` members. After that, a short manual run should confirm the levels. Clicking a button or grid cell on this screen should write its "Start" entry at the debug level. Changing one of the three radio buttons by mouse should log at the debug level. Changing one from code, when it does not have focus, should log at the normal level. A unit test that captures log output from these handlers would pin down both the level and the handler-name text.